Some table files have columns whose header is not mapped to any field; the loader treats these as NODEFINE. When one of these tables is loaded and then saved, every NODEFINE cell is written back empty, so data the tool doesn't understand is silently lost. Saving should preserve those cells exactly as they were read.

On load, each row is split into cells and each column's header decides which struct field the cell goes into. The NODEFINE case does nothing with the cell. On save, the same switch runs per column, and NODEFINE appends an empty string. So any column without a mapping comes back blank after a round trip. The struct has no field that could hold such a value, and spaceList only records where cells were blank. I keep a per-row dictionary, keyed by the row struct the same way spaceList is, that maps each row to its split cell array. It is filled in the NODEFINE branch on load. On save, that branch writes the cell at the current column index. Adding a catch-all field to every struct would be more intrusive.

The dictionary has to be cleared wherever spaceList is cleared, or a reload would keep stale rows. New rows created in the editor have no stored cells, and a stored row can be shorter than the header. So I check both TryGetValue and the index against the array length, and write nothing when either fails, which matches today's output. The same edit goes into every table class that has a NODEFINE case. A test should load a table with an unknown column, save it, and confirm that column's values come back byte-for-byte. It should also check that a newly added row still saves with an empty cell there.